When the WLAN sense standard comes through as "JP10", the 10 MHz 11p case, the spectrum emission mask setup does not get the P10 offset frequencies. It also does not send the P10 fail mask. JP10 measurements should be configured exactly like P10 so the mask checks are correct.

Today the switch on the sense standard has a "P10" case that sets FreqList and FreqOffsetList for the 10 MHz 802.11p mask. Later, the SEM:OFFS:LIST:TEST fail mask is written only when wlanSenseStd is P5, P10 or P20. The name that GetWlanStd and WlanEnumNameToStd give for 10 MHz 11p is "JP10", not "P10". So that standard misses the P10 branch and the fail-mask write, and the instrument keeps whatever TEST setting it already had. I could rename the standard to "P10" where it is produced, but other code probably relies on that name, so that needs a look first.

The smaller fix is to treat JP10 as an alias in this file. I fall through to the P10 case and add JP10 to the fail-mask condition. Both spots have to agree, or JP10 gets the P10 offsets with a stale fail mask. A test should trace the instrument writes for a JP10 setup and check that they include the P10 offset list and the SEM:OFFS:LIST:TEST command.